The embedded PowerShell script that checks for internet connectivity never reads the Windows network connectivity probe settings. Every registry path it passes to Get-ItemProperty has lost its separators and reads as one run-together name under HKLM:. The lookup fails, the web probes fall into their catch blocks, the DNS probes compare against nothing, and the script returns false even on a machine that is plainly online. The check needs to read the real NlaSvc Parameters\Internet key, so the probe host, path and expected content come from the system and the result reflects actual connectivity.

The script is assembled in C# by concatenating string literals. It is an advanced function with an empty Param block. It first tries an IPv4 web probe: it builds a URL from ActiveWebProbeHost and ActiveWebProbePath and compares the returned Content with ActiveWebProbeContent. It then tries the same thing with the V6 values. After that it resolves ActiveDnsProbeHost as an A record and ActiveDnsProbeHostV6 as an AAAA record, and compares each IPAddress with the matching content value. If nothing matches, it returns false. Every one of those values comes from Get-ItemProperty on a path written as HKLM:SYSTEMCurrentControlSetServicesNlaSvcParametersInternet.

That path is the fault. It should be the key SYSTEM\CurrentControlSet\Services\NlaSvc\Parameters\Internet under the HKLM drive. The backslashes are gone, probably stripped at some point because a single backslash in a regular C# string starts an escape sequence. As it stands, the path names a single key directly under HKLM that does not exist. The effects differ by probe. In the two web probes, Get-ItemProperty errors and each try block falls into its catch. In the DNS probes there is no try block and no error action on Get-ItemProperty, so the errors probably go to the error stream while the property access yields null. Resolve-DnsName carries -ErrorAction SilentlyContinue, so its failure on a null name does not stop the script either. In every case no probe can succeed, and the function ends at return $false.

My fix is to put the path separators back, written as doubled backslashes inside the ordinary C# string literals. Each doubled backslash reaches PowerShell as a single one, giving HKLM:\SYSTEM\CurrentControlSet\Services\NlaSvc\Parameters\Internet. The code offers two other routes. A verbatim @"..." string would avoid the escaping, but the script is a chain of many concatenated literals. Converting only some of them would mix styles, and converting all of them would touch far more than the bug needs. Forward slashes would likely work with the registry provider, but they would look out of place and are less clear to anyone reading the script. So I keep the existing concatenation and change only the path text inside each Get-ItemProperty call.

Each probe line reads the key two or three times: once for the host, once for the path or DNS host, and once for the expected content. That gives ten occurrences across the four probe lines. Every one has to be corrected, or a probe will still compare against null. Pulling the key into a variable at the top of the script would be tidier, but it is a larger restructuring. The aim here is only to make the reads land on the real key.

Some edge cases remain once the path resolves. Machines without IPv6 probe values, or without network access, should still fall through to false. The web probes are still guarded by try/catch, and the DNS probes still rely on SilentlyContinue, so those cases behave as before. The leading whitespace and tab characters in the C# source sit outside the string literals, so they do not affect the generated script. I have not confirmed whether any other embedded script in this file builds registry paths the same way. That is worth a quick search.

A test should pin down the exact script text. It should contain HKLM:\SYSTEM\CurrentControlSet\Services\NlaSvc\Parameters\Internet with single backslashes after C# unescaping, and it should not contain the run-together form. On a connected Windows host, running the script should return true. With the network disabled, it should return false.